The reaction-handling code in MenuManager stores the chosen animation clip name in a local variable called "aux". The name says nothing about what the variable holds, and the same block wraps the reaction-24 check in doubled parentheses. Readers have to trace every switch branch to learn that the variable is the clip name used to time the speech and the return to idle. Please make this block read clearly: the variable's purpose should be obvious from its name, and the redundant punctuation should go. How the character reacts, speaks and returns to idle must not change at all.

The method picks a random number from UnityEngine.Random.Range(0, 24). When the character is not already speaking, the roll is under 5, and reaction is under 24, it switches on reaction. Each branch cross-fades to "Kiss", "Cool" or "Say", stores that same string in the local aux, and plays animSounds[reaction] through the AudioSource. After the switch it sets isSpeaking and starts two coroutines. The first is SpeakDelay, started by its string name. The second is ReturnIdle. Both get anim[aux].length, so aux is the key that decides how long the speech lasts and when the character goes back to idle. A separate else-if handles reaction == 24 the same way with "Say".

The trouble is only readability. "aux" hides the fact that the variable is the animation clip name, and the clip length feeds the timing of both coroutines. Renaming it to animationName makes the link between the CrossFade call, the stored string and the anim[...] lookup plain. The condition written as ((reaction == 24)) has a pointless extra pair of parentheses, and dropping it changes nothing.

I could fold the many identical case bodies into one lookup from reaction to clip name, since most branches differ only in their string. That is a real restructuring, though, and it would change how unlisted values behave. Reaction 1 has no case, so aux stays empty and anim[""] is reached. Case 24 can never be hit inside the switch, because the outer guard needs reaction < 24. Both quirks probably deserve their own look, and a table rewrite would quietly decide how to handle them. I'd rather keep this a pure rename. Each CrossFade string, each PlayOneShot call, the 0.3f fade and the coroutine calls all stay exactly as they are.

The one edge I have to respect is the string-based StartCoroutine("SpeakDelay", ...). The comment says it is started by name, and it re-enables the mic on step 6. That name is a runtime reflection key, not the local I'm renaming, so it must stay "SpeakDelay". Any StopCoroutine("SpeakDelay") elsewhere probably depends on it too. I'll change only the local variable and the parentheses, and leave the coroutine names and arguments untouched. The variable is local to this method, so nothing outside needs to change. Still, I'll search the file for any other "aux" in nearby methods, so I don't rename one occurrence and leave a similar one looking inconsistent.

Every use of the variable sits inside this method: the initial String.Empty assignment, the assignment in each case, the two anim[...] lookups after the switch, and the assignment and two lookups in the reaction-24 branch. I'll replace all of them together so the method still compiles and no stale reference is left. I'll keep the current mix of tab and space indentation. Reformatting the whole block would bury the rename in whitespace noise.

For verification, the compiler catches any missed occurrence. For behaviour, a play-mode check should pin that reactions 0, 2 to 6 and 7 to 23 still cross-fade to the same clip and play the same sound, given a qualifying random roll. Reaction 24 should still take the else-if path every time. In all of these, isSpeaking should turn true, and SpeakDelay and ReturnIdle should receive the length of the chosen clip. A second call while isSpeaking is true should still start nothing through the switch path.